The centroid recorded for the slab's soil-plus-concrete weight in the retaining-wall analysis has the wrong vertical arm. It uses only the slab depth, not the centre of the soil column and slab concrete. The lever arm should follow the actual weight distribution, so that resisting-moment results come out right.

Right now, after folding the slab weight dosemeW into the heel weight and its horizontal position, the code calls NoteCentroid with the vertical coordinate dosemeDerinligi - minYd. That treats the whole load as if it sits at the slab's top depth. But the load has two parts. One is a soil column running from surface down to dosemeDerinligi, with unit weight dosemeGama. The other is the slab concrete, dosemeKalinligi thick, with settings.ConcreteUnitWeight. Depths are measured from the wall top. The coordinate passed to NoteCentroid looks like a height, since minYd is subtracted from it. Probably the result of the depth-based form is simply wrong.

My fix is to find the weighted mean depth. The soil mid-depth is (dosemeDerinligi + surface)/2 and the slab mid-depth is dosemeDerinligi + dosemeKalinligi/2. I weight each by its load per unit width, guarding the divisor with Math.Max(1e-9, …). Then I convert depth to height as H - depth - minYd. If surface is at or below the slab top, the soil term becomes zero or negative, so that edge needs a check. A test should use a known surface, thickness and unit weights and assert the exact arm.